The rat code is hard to read and maintain. In the ground-alignment routine and the trigger handler that kills a rat, locals have meaningless one-letter names, and raw numbers appear with no explanation: a raycast mask of 256, layer numbers 10 and 15 for the ball checks, and 57.29578 for the radians-to-degrees conversion. Anyone changing the layer setup or the blood-splat orientation has to guess what these mean. I want the code to read clearly and to use the project's shared layer definitions, with gameplay, audio, effects and achievements working exactly as they do now.

Today `AlignPos` casts a ray straight down from three units above the rat's position. The ray has a length of 10 and uses the mask literal 256. On a hit it snaps the rat's y to the hit point and returns true. `OnTriggerEnter` requires that the rat is vulnerable, that `Smashball.The` is truthy through an explicit `(bool)` cast, and that the other object's layer is 10 or 15. It then plays the splat sound, destroys the rat and spawns the "RatBloodEffect" prefab. The prefab is rotated by 270 plus the ball's heading in degrees, computed with `Atan2` and the literal 57.29578. Finally it increments the "ratkiller" pref and reports the achievements. None of this is broken. The problem is that names like `f`, `e`, `w`, `c`, `a`, `n`, `v` and `g` say nothing, and `c` is even used for two unrelated things across the two methods.

The fix is a readability pass with no behaviour change. I'm renaming the locals to `hit`, `origin`, `pos`, `bloodPrefab`, `blood`, `ballVel`, `angle` and `kills`. In `AlignPos` I'm also dropping the temporary that held only `f.point.y` and assigning `hit.point.y` directly. I'm replacing 57.29578 with `Mathf.Rad2Deg`, which is the same conversion factor and states the intent. For the layers I'm using `Layer.GroundMask`, `Layer.Ball` and `Layer.FastBall` rather than adding local constants in this class. Layer numbers are a project-wide concern, so a rat-specific copy could drift from the rest.

The one real risk is the values behind those names. No other file changes with this, so `Layer` probably already defines them, but I still need to check each one. `GroundMask` must equal 256, which is a bitmask for layer 8, not the layer index 8. `Ball` must be 10 and `FastBall` must be 15. If `GroundMask` turned out to be the plain index 8, the raycast would silently test the wrong layers and rats would stop snapping to the ground. The comparisons against `gameObject.layer` need indices, not masks, so `Ball` and `FastBall` must be indices.

Removing the `(bool)` cast on `Smashball.The` relies on `UnityEngine.Object`'s implicit bool conversion. That conversion also covers the destroyed-object case, so the null/destroyed check inside the `&&` chain stays the same. I'm leaving the rest alone: the ray origin offset, the ray length, the pitch and volume formulas, the 270-degree offset, the `kills <= 20` and `kills == 100` thresholds, and the `kills * 5` progress value.

To verify, I'd check that a rat placed above ground-layer geometry still lands on it and `AlignPos` returns true. A rat over geometry on another layer should still return false. A ball on layer 10 or 15 should kill a vulnerable rat, and an object on any other layer should not. The blood effect's y-rotation should equal 270 plus the ball heading in degrees. The "ratkiller" counter should still report progress up to 20 kills and the devastator achievement at exactly 100.